The discounts admin page still refers to the old BVSoftware.BVC.Core namespaces, the BVSoftware.WebControls meta tag and page message controls, and the BVC2004Store permission helper. The rest of the admin pages are moving to the TorriTra.IXNOTRO.Core libraries, the TorriTra.WebControls controls and the SOLNOROStore helper. This page needs to follow, or it will stop building and be left behind once the old names go away.

Its behaviour must not change. It still requires view and edit permission on every request, still lists and deletes discounts, and still creates new discounts with the same default values.

Today the page imports BVSoftware.BVC.Core and its DiscountingServices namespace. It declares the two meta tag fields and the msg field as BVSoftware.WebControls types. In Page_Load it calls BVC2004Store.CheckThisPage twice, once for CanView and once for CanEdit, on every request including postbacks. When it creates a discount it sets AmountType through a fully qualified BVSoftware.BVC.Core.Discounting.DiscountAmountType.Amount. The sibling pages (Sales, the store-closed and messages configuration pages, FedExMeterNumber, SiteTerms) are moving to TorriTra.IXNOTRO.Core, TorriTra.WebControls and SOLNOROStore. This file has to match them, or it refers to names the rest of the project no longer uses.

The fix is a straight rename with no logic changes. I update both Imports, the three control field types and the two CheckThisPage calls, keeping the same permissions in the same order. I also update the one fully qualified enum reference. It would be tempting to shorten it to Discounting.DiscountAmountType.Amount, as the nearby ApplyTo line already does through the import. I keep it fully qualified under the new root instead, so the change stays a pure rename and I don't have to reason about name resolution. Unqualified references such as Security.RolePermission, WebAppSettings and Discounting.Discount should resolve through the new import, as long as the new Core keeps the same sub-namespaces. I still need to confirm that.

The page markup should probably be checked as well. It likely registers the MetaTag and WebPageMessage controls by assembly and namespace, and those registrations must point at TorriTra.WebControls or the field types won't match the controls. A useful check is that the page builds, that a user without CanEdit is still turned away, and that a newly added discount still starts today, ends seven days later, and has an amount of 0 and a qualify quantity of 1.